The standard atmospheric pressure (101325 Pa) is typed out as a literal in many places across the CFD code and test cases: density calculations, the ambient pressure property and the humidity fraction. Each copy can drift on its own, and the number's meaning is implicit. One shared, named definition should be used everywhere, with no change to results.

In this file the pressure literal appears twice. The jet setup calls f.GetDensity(null, 101325, …) to work out normalisedDeltaT. BuoyantJet sets surfaceP to 101325 as a float before the two CalcDensity calls. The same literal also appears in the other test cases, in AmbientPressure and in the humidity calculation, sometimes as 101325f, sometimes as 101325.0f and sometimes as 101325d. I want one definition on Fluid, Fluid.NormalPressure, since Fluid already owns CalcDensity and GetDensity. I prefer that to reusing the simulation's AmbientPressure property, which is internal to the simulation and is not reachable from a static helper like BuoyantJet. I am doing a similar cleanup at the same time for the O2/N2 air mass fractions, kappa and the enthalpy reference temperature.

The constant has to be a float, because surfaceP is declared float and the CalcDensity call sites expect one. In the humidity code the division then mixes a float with a double, which is fine because 101325 is exact in float. All values stay the same, so a test should check that the BuoyantJet densities and the derived reference speeds match the values computed before the change.